In MapController, several grid helpers declare a local Vector3 tempPos on one line and assign it a few lines later. This happens in both GetWorldToTile overloads, in isInGrid, and in the update path that follows the OpenApplicationQuit check. The split adds clutter and makes these near-identical methods harder to scan and compare. Tidy them so each position is set where it is declared. Behaviour must stay exactly the same, because other code relies on these coordinates.

Right now, four places in MapController declare `Vector3 tempPos;` with no value and set it on a later line. Two of them are GetWorldToTile() and isInGrid(). A third is the block after the OpenApplicationQuit() call. In those three, the value is Camera.main.ScreenToWorldPoint(Input.mousePosition) * scaleValue. The fourth is GetWorldToTile(Vector2 pos), which sets it to (Vector3)pos. The variable is not read between the declaration and the assignment. Only blank lines sit between them, and in GetWorldToTile() the "Scales world units" comment does too. So joining each pair into one initialized declaration has exactly the same semantics. The width and height math below, using zoomLevel with gridSizeWidth and gridSizeHeight, stays as it is.

I also thought about pulling the repeated mouse-to-scaled-world expression into a shared helper. I'm not doing that here. It would be a larger refactor than this cleanup needs, and it would add a new name. I'm keeping the comment in GetWorldToTile(), because it explains the scaleValue multiplication. The explicit Vector3 type stays, and so does the (Vector3)pos cast. Those keep the code readable and avoid any change in type inference. No callers or other files need to change. For a test, I'd feed the same mouse position or Vector2 input before and after the change. GetWorldToTile should return identical tile coordinates for both overloads, and isInGrid should give the same result, including right at the grid edges.